PaperDollUtility can only parent an object by instantiating a fresh copy of a prefab. Objects that already exist, such as effect copies taken from a pool, cannot be placed under a parent with the same position, rotation and scale handling. Those callers need that for pooled objects.

Today InstantiateChild instantiates the prefab and then does the parenting work in the same body. It records the child's local position, rotation and scale, then puts the child under the parent, either at the parent's place or keeping its world place, depending on keepWorldPosition. That logic is tied to Object.Instantiate, so something that already owns a GameObject has no way to reuse it. A pooled effect handed back by an effect instance cache is one such case, and its caller would end up copying the transform juggling. I'll split the body. A new public AttachChild takes an existing child and does the parenting, and InstantiateChild just instantiates and hands the result to it. This keeps one copy of the transform logic, and the behaviour of existing InstantiateChild callers should not change.

A null child would probably fail in AttachChild, as it would fail today after a failed instantiate. I won't add guards.

Tests should check both keepWorldPosition cases for an existing object. They should also confirm that InstantiateChild still gives the same local transform as before.